Several screen setup methods use local variable names that hide what the variable holds. In the options panel the Transform that holds the music and SFX slider widgets is called `anchor`, yet it is the slider group, not an anchor node. In other screens names like `ctex`, `lpCandidate` or `lpChallanger2` are just as unclear. These should be renamed to say what they hold, so the UI wiring code is easier to read and maintain. Behaviour must not change.

In the options panel's setup, a single local Transform is first pointed at the Music_Slider node under "Anchor - Center"/"Options". It is used to find Volume_Slider and Music_Volume_Number. It is then reassigned to SFX_Slider for that node's Volume_Slider and Effects_Volume_Number. Calling it `anchor` is misleading, because "Anchor - Center" is a different node further up the path. I will rename it `pSliderParent`, which matches the `p` prefix the project uses for pointers such as `pTopHudParent` and `pLogoParent`, and says what the node is. I keep the one reused variable rather than adding two separate locals. The reuse is harmless because the two sections run in order, and keeping it leaves the code's shape unchanged.

The same cleanup applies to the sibling screens. The credits screen's `ctex` becomes `pTextGroup`. The election panel's `lpCandidate`, `lpChallanger2` and `lpIncumbent2` become names for description and manifesto. In the UI screen, `pBudgetParent` is reused for the street price and corruption nodes, so it becomes a neutral `pParent`. In the game over screen I drop the redundant `as` casts on values whose type is already right. Every use of a renamed local has to change with it, or the build breaks. No FindChild path strings, null checks or field assignments change, so runtime behaviour stays the same. There is nothing new to test: the project compiling, and each screen's existing references still resolving, is the check.